The login page is unreliable. The saved password sits in ordinary preferences instead of the platform's key store. A username or password containing characters such as & or + corrupts the sign-in request. A biometric result can arrive before the page is listening for it. A biometric attempt with no login record carries on into sign-in. The profile-blocked flag is read before it has been decided. Network failures in the user-metadata check and the blocked-status update crash the page. Sign-in should behave predictably and fail with a message, not a crash.

The page stores and reads the password through Preferences under the key "password" in four places. The first-run check, Zero1, and loginClicked read it, and the successful-login branch writes it. I want all four to go through SecureStorage.GetAsync and SetAsync, keeping the same key and the same fallback text "No Password Saved for this account" when nothing is stored. Because SecureStorage is async, each read becomes an await, and those methods are already async. A value saved earlier in Preferences is not carried over by this alone, and that still needs a look.

In the biometric path, the page awaits AuthenticateUserIDWithTouchID first and subscribes to the "Auth" Success and Fail messages afterwards. If the service sends its message while the await is still pending, nobody is listening yet. So I subscribe first and start the sensor last. Each time the page appears it adds another pair of handlers, so I unsubscribe both messages before subscribing, leaving exactly one listener. In loginClicked, the branch that warns "the biometric authentication has no login record" resets BioClicked but then falls through into the sign-in request. It has to hide the loader with EpLoadingV(false) and return.

The sign-in URL is built by concatenating SavedUserName and EnteredPassword.Text into the query string. Any &, =, + or space in either value changes what the server receives. Wrapping both in Uri.EscapeDataString fixes that without changing the endpoint. The other parameters are app-controlled IDs and keys, so I leave them alone.

After sign-in, GetEstatesTask and TaskgetMetaData are started as independent Task.Run calls. The metadata is read from the estate list that GetEstatesTask stores, so it can run against a stale or empty list. I keep the estates task in a variable and have the metadata task await it before running. The estates task also decides ProfileBlocked, but loginClicked reads that flag at the very top, long before the task finishes. So before acting on the sign-in result, I await the estates task and re-read the flag from Preferences. I swallow any exception from that await, because a failed estate fetch should not stop a sign-in that has otherwise succeeded. A fuller restructuring of these background tasks into one awaited sequence would be cleaner, but it touches more behaviour than I need here.

Two network calls have no error handling. The user-metadata GetStringAsync now catches the exception, shows it in an "Exception" alert, and returns, so the page does not treat a failure as "null". The blocked-status PUT is fire-and-forget from the user's point of view, so I only write the error to debug output there. In Zero1, a successful new-user response sets the "Zero1Username" preference but leaves the page's Zero1Username value untouched. I assign it too, so later code in the same run sees the new name without re-reading Preferences. Other pages get the same kind of try/catch and escaping treatment separately.

Tests should pin these down. A password with & and + must reach the server intact. The stored password must round-trip through SecureStorage. A Success message sent synchronously by the biometric service must still be handled, and only once after the page appears twice. A biometric login with no record must stop without a request. A blocked profile set by the estates task must be honoured on the same login. The metadata and blocked-update calls must survive a dropped network.